Several test classes each carry their own copy of the level setup: clear saved prefs, reset the game timer, load the level scene and wait briefly. They also repeat the magic tap coordinate (8, -3.8) that fires the detonator. The copies have already drifted, since only one of them turns sound on. Tests should share one setup and one way to detonate, so they all start from the same state.

Right now CreatureTests has a private static Level() that calls PlayerPrefs.DeleteAll, sets totalGameTimePassed to 0, loads "level_2" and waits 0.1 seconds. LevelTests has a Level(int) that does the same and also sets soundEnabled to 1. EffectTests inlines the prefs reset and Play.Load("level_2") without any wait. Every detonation is spelled Play.Tap(8f, -3.8f). I'll move the fuller LevelTests version, including soundEnabled, into the Play helper as Play.Level(number), so every test gets the same starting prefs. I'll also add Play.Detonate() wrapping the tap, so the button position is defined in one place. A shared helper is better than keeping per-class copies because the copies have already diverged.

There are two behaviour shifts to watch. CreatureTests and EffectTests will now run with soundEnabled set to 1, which neither set before. EffectTests will gain the 0.1-second wait before it grabs StartFader and then waits 0.5 seconds. Its fader alpha check expects a value between 0.4 and 0.6, so that timing probably needs a look. After the switch, the existing assertions in all three classes should still pass unchanged. That is what shows the shared setup and detonation behave the same as the old copies.